The test fixture that starts a game cannot say which Steam lobby the player is in or what the player is carrying. Multiplayer tests therefore hand-wire the lobby singletons themselves. The save test cannot check that catalogue furniture the save's player held survives a load. The fixture should also start tests only after the mod's once-a-second upkeep has run, not five frames in.

Right now the fixture's constructor takes a host flag, a beforeLoad hook and a save World. It calls Host.StartGame with only the save folder, the host flag and the hook, then runs Frames(5). The multiplayer tests work around the missing lobby by poking Lobby, SteamLobbyService, SteamMatchmaking.SetLobbyOwner and SteamUser.Local inside beforeLoad. That duplicates what a real host or guest does. I want the fixture to take a lobby id, where Host.NewLobby means the host opens a lobby and a guest joins the given one. It should also take the items the player holds as (Id, Count) pairs, and hand both through to StartGame. Inventory goes last as a params array so existing named-argument callers keep compiling.

Five frames is too short for anything the mod does once a second, so I'll run Frames(60) and say so in a comment. That pushes timing-dependent loops later. The Big John wait in the commerce test probably needs its bound raised from 150 to 300 frames. The save test should pin down that a lounger count of 2 given at start is still 2 in PlayerInventory after the building file loads. The multiplayer tests should construct games directly with the lobby argument and send remote users' chat through SteamUser.Local swapping.